The player form's First, Previous, Next and Last buttons no longer line up with the current run-mode definitions and constants namespace, so the form does not build cleanly and the buttons cannot drive playback. Explicit button presses should reliably jump to the first, previous, next or last item, the same way the rest of the viewer now navigates.

Today each click handler in frmPlayer (btnFirst_Click, btnPrev_Click, btnNext_Click, btnLast_Click) calls ExecRun with RunMode.RunFirst, RunPrev, RunNext or RunLast, and the file imports Pririnex.TWCLeo.Constants. The run-mode enum now probably lives under TWCLeo.Constants with a different set of members, so those references no longer resolve. This is part of a wider cleanup: other forms are getting their missing Handles clauses back so that Load, Closed and KeyPress events are actually wired. I want the player to compile against the enum it really uses, not a stale alias.

I'll point the import at TWCLeo.Constants and switch each button to the matching Force mode. These are direct user commands, so a forced move fits better than a conditional one. That is my reading of the names, though, and I still need to check what ExecRun does differently for Force modes, for example at the first or last item or when playback is running. Keeping Pririnex.TWCLeo and Pririnex.TWCLeo.Types imported is fine. A test should check that the form builds and that each button lands on the expected item, including at both ends of the list.